The order item states have overlapping, unclear names: "Cooking" and "Preparing" seem to mean the same thing, and so do "New" and "NotPrinted". Every place that checks state, including whether a compound's comment can be deleted, should use one consistent set of lifecycle states.

The tracker for OrderItemCompoundCommentModel overrides CanDelete. A comment is deletable only when three things hold: the parent's CanDelete is true, the comment's State equals OrderProductState.Cooking, and the base evaluator agrees. The override re-evaluates on the parent's CanDeleteProperty and on StateProperty. The state set is being reworked across the model and controllers. Cooking, Cooked, Printed and the rest are replaced by names that say which stage of cooking or printing an item is in. Once Cooking is gone, this check will not compile until it points at the member for cooking having started.

I am only swapping the enum member. The parent check, the base evaluator and the dependency paths stay as they are, so the rule keeps its meaning. One edge case needs a look. In the controller, "Preparing" checks now point at the same cooking-started member. So items that were Preparing before probably fall under this rule too, and comments on them would become deletable.

A test should confirm three things. A comment whose state is cooking-started is deletable when its parent is deletable. It is not deletable in any other state. CanDelete updates when State changes.